When a selection has several columns marked for text-to-column splitting, and one column's split output is wide enough to reach another column that also needs splitting, the split silently overwrites that right-hand column's data. Such a split should be refused with a clear message.

The loop over splitCols counts, for each source column c0, the most delimiter occurrences in any cell (np), keeps the largest as partsN, and uses c0 + partsN to grow `after`, which later decides how many columns must be added. Nothing checks whether that range runs into another column that is itself being split. The split results land in columns c0+1 through c0+partsN, so any other split column inside that range gets overwritten before or after its own split. That mixes data without any warning.

Right after partsN is known, I fail with FeatureResult.Fail if any other entry in splitCols satisfies other > c0 and other <= c0 + partsN. The message names the column and suggests splitting in passes or inserting empty columns first. I reject rather than reorder or shift, because shifting the output would need a full remap of the column layout. Columns left of c0 or past the range are fine. A split column with no delimiters gives partsN 0 and never triggers. Tests should cover adjacent split columns, which fail. They should also cover columns far enough apart, which succeed, and the exact boundary where other equals c0 + partsN, which fails.